The PIN entry control has properties for an expected PIN, a PIN length, and success and entered commands, but typing a full PIN does nothing. When the typed PIN matches the expected one, the success command should run. On a wrong PIN, the field should clear for another try and the entered command should run.

The control exposes bindable properties such as ExpectedPin, PinLength, OnSuccessCommand and OnEnteredCommand, each with a parameter property. Nothing acts on them, so a page that binds these commands never receives a callback. I will react to the Text property changing. Overriding OnPropertyChanged keeps all of this inside the control. A TextChanged handler would do the same job, but the override avoids a self-subscription in the constructor. Every property change passes through this method, so I return early unless the change is to Text, ExpectedPin is set, and the text length is exactly PinLength.

When the text matches, OnSuccessCommand runs with its parameter. When it does not, I set Text to empty first and then run OnEnteredCommand. Setting Text re-enters OnPropertyChanged, but the empty length fails the PinLength check, so the call stops there. One edge case: a PinLength of zero would let the empty string pass that check and compare against ExpectedPin. Tests should cover a match, a miss that clears the field and runs the entered command once, input shorter than PinLength that triggers nothing, and a null ExpectedPin that triggers nothing.